The language-switch handler in Select_Lang_GObj stores each language comparison in its own local flag before using it once. That adds noise without adding clarity. It should read the selected language directly, so the code is easier to follow, while toggling the same objects as before.

At present OnChangeLangUI computes three booleans, _isRu, _isEn and _isCh, by comparing lang against MageAppUILang.ru, en and zh. It then deactivates ruGO, enGO and chGO, and activates whichever object matches its flag. Each flag is read exactly once, so the temporaries only add indirection. I'll inline each comparison into its if statement and keep the order the same: deactivate all three, then test ru, en and zh. I'm keeping the separate if blocks rather than rewriting them as a switch or as SetActive(lang == ...) calls, so behaviour stays identical and the edit stays small.

The edge cases are unchanged. A language value other than those three leaves all three objects inactive. Exactly one object is active for each of the three known values. In the same spirit, I'm tidying the Enum.GetValues loop in AppSettings by dropping its single-use variable. A test should check that each of ru, en and zh activates only its matching GameObject, and that any other value leaves all of them inactive.